This file does not compile because it refers to types from Brarovo.UI.Common and Brarovo.UI.Egais.Marks without importing those namespaces. Other files in the client have the same kind of gap. The wanted outcome is that every affected file builds again with its existing code unchanged.

The file already imports Brarovo.UI.Common.Helpers, Brarovo.UI.Common.Controls.BrarovoGrid and several EGAIS namespaces. It lacks the parent Brarovo.UI.Common and Brarovo.UI.Egais.Marks, so names from those namespaces probably fail to resolve. A commented-out line warns against declaring a Brarovo.UI.Common.Data namespace, because it would hide Brarovo.Data from "Data." names. So I should fix this by adding using directives, not by declaring stub namespaces or fully qualifying every reference. Importing Brarovo.UI.Common is only a using, so it should not cause that shadowing. Still, I need to check that no simple type name now clashes between Brarovo.UI.Common, Brarovo.UI.Egais.Marks and the existing imports.

Two other files need Brarovo.UI.Common.Helpers added for the same reason, and more files probably need similar fixes. The check that matters is a clean build of the whole project with no new ambiguous-reference errors.